The birthday roster misbehaves in three ways. Clicking a name can load the wrong person: with both 小明 and 王小明 saved, the 小明 button may fill in 王小明's details. The roster stops working once the saved list grows past a fixed number of names. Each time the roster is opened or a name is picked, the old buttons and their fonts are left behind, so handles pile up. Every saved name should get a button, and each button should load exactly its own entry.

When the roster opens, the handler clears Panel_名冊 and builds one button per name from 生辰名冊.txt into the Buttons array, with ct starting at 1. The array has a fixed length, so a long list runs past its end. The button click handler also clears the panel. It then finds the person with sLine.IndexOf(名單.Name) > -1, which matches any line that contains the name anywhere, so "小明" matches "王小明/…". Clear only detaches controls. The old buttons, and probably a Font made for each one, are never released. I will apply the approach used for Panel_流年's year grid: dispose each control and its font in a backward loop, then call Clear. I need to confirm that every button gets its own Font, since disposing a font shared with the form would break the form. The sender button is disposed before its Name is read, which is probably harmless because Name is a plain property, but I should check. Panel_流年 disposes only the fonts of its Label controls, because that panel also holds lines; the roster holds only buttons, so I dispose every control's font there.

To fix the match, the line must start with the name followed by "/", which is the separator the parsing already splits on. For the array, I grow Buttons by one whenever ct reaches its length. This is simpler than guessing a bigger fixed size. The tests should check that 小明 loads the male entry dated 1990‑03‑05 rather than 王小明's. They should also check that a hundred names produce a hundred buttons, with "王100" last.